A view's cue queue does not reliably run one cue at a time. When ExecCue starts, the queue can be stepped from more than one place, and calling ExecCue again does not stop the stepping that is already underway. Cues can then advance too fast, run out of order, or stop holding the queue when they should. The banner should play its cues in order. Each cue should hold the queue until its view ends it, and the callback should fire once, after the queue is empty.

Today ExecCue stores the callback, sets m_isCueExec, stops any earlier m_cueLoop and, if the object is active, starts the private CueLoop coroutine. CueLoop yields once per frame and calls ExecCueUpdate while m_isCueExec and m_isStandBy are set. Update calls ExecCueUpdate only when m_cueLoop is null. The class already has ExecCueUpdateLoop with its startExecCueUpdateLoop flag, so stepping is probably split between two mechanisms. Nothing in ExecCue stops ExecCueUpdateLoop when the queue restarts. There is a second suspect in the loop over cueList near the end of the file. When ExecTagPrimitive reports a holding cue, that loop yields and then keeps draining the list itself, which probably duplicates the per-frame stepping.

I plan to drop m_cueLoop and CueLoop and drive the queue only through ExecCueUpdateLoop. I will start and stop it by name, because the stop has to reach an instance started from anywhere. On ExecCue I stop it, clear startExecCueUpdateLoop, and restart it only when gameObject.activeInHierarchy. Update keeps its role as the fallback for a view that was inactive at ExecCue. It now checks !startExecCueUpdateLoop instead of m_cueLoop. A subclass that declares its own Update hides this one, so the coroutine must remain the main driver. In the inner loop, a holding primitive should break out instead of yielding, so the next frame's step continues the queue and the loop does not spin on its own. I still need to confirm where startExecCueUpdateLoop is set, and that ExecCueUpdateLoop ends when m_isCueExec clears.

The test runs three cues and checks that each holds until EndSynchronized, that they run in order, and that the callback fires only once the queue is empty. The view's Start sets the cue separator, so the test has to advance one frame after activation, before queuing cues. A further case should call ExecCue twice and check that the queue is not stepped twice.